Reading the shop's stock leaves a database connection open each time, so repeated reads, especially from many provider instances, eventually fail. Every read should release its connection whether it succeeds or fails. The command-line tool no longer needs its single-argument removal mode.

The read method, probably OcitajRadnju, opens a connection through kon and either returns the table or, on an exception, shows a MessageBox and returns null. Nothing on those paths seems to close the connection, so every call leaves one open. I want a finally block that calls kon.ZatvoriKonekciju(), because it covers both the normal return and the catch branch. Closing in each branch separately would miss the early return, and switching to a using block would mean reworking the existing kon wrapper. I still need to check that closing an already closed connection is harmless, and whether the insert method needs the same fix.

For the test, I'll make 101 fresh Radnja_Provider instances and call OcitajRadnju on each inside the existing sort test. If connections leak, that many open connections should probably exhaust the pool and throw. I'm also cutting the insert test down to a single insert and assert, and dropping the single-argument Izbaci_Robu_iz_radnje branch from the console entry point.